In the tool window, if settings have not been applied yet, clicking 閉じる asks「更新されていない設定があります。終了しても良いですか？」. Answering No should keep the window open so the user can still apply the changes, but the window closes anyway.

The closeBtn Click handler asks the question when tekiyoBtn is still enabled. On No, it sets Me.DialogResult to DialogResult.None and exits the handler. The button itself still carries a DialogResult, so the button's own close behaviour wins over that reset, and the window closes even after No. The fix is to stop closeBtn from closing the form by itself. In the Load code, next to the positioning, I set closeBtn.DialogResult to None and let the Click handler close the form. The handler probably already calls Me.Close after the check, so I should confirm that. The form-level reset on No is then pointless, so I drop it.

Resetting the result inside the handler is the approach that does not work here, so I take the button's result away instead. I still need to check a few things. If the form is shown with ShowDialog, a caller may read the returned result. Closing through Me.Close gives a different result than the button used to set, so those callers need a look. CancelButton and the Esc key may also rely on closeBtn, and that needs checking too. A test should pin three cases. With unapplied changes, clicking 閉じる and answering No keeps the window open. Answering Yes closes it. With tekiyoBtn disabled, the window closes without the question.